The pause menu gets stuck while the game is paused. The open and close fades, and the delayed action after a button press, never finish, so the menu stays transitioning and unusable. These animations should run in real time no matter how the game's time is scaled.

Opening the menu starts a PrimeTween alpha fade on `root` and only sets `IsTransitioning = false` and `root.interactable = true` in its `OnComplete`. Closing works the same way: it fades to zero and then restores `_previousSelection`. A button press runs a timed callback that clears `IsTransitioning`, calls `RestoreButtonNavigation()` and then invokes `action()`. All three tweens currently run on scaled time. Pausing probably sets the time scale to zero, so the tweens never advance. The completion handlers never fire, `IsTransitioning` stays true, and input stays blocked.

The fix is to pass `useUnscaledTime: true` to each of the three tweens. I could avoid the problem by starting the fades before the time scale changes, but that depends on ordering and still leaves the close fade and the button delay stuck. I still need to check other tweens and coroutines in the menu, such as any `WaitForSeconds`. A test should pause with the time scale at zero and assert that open, close and a button action each finish and clear `IsTransitioning`.